The play controller decides game-over handling and the result panel by comparing `modeID` against bare numbers such as 1, 3 and 4. That makes it hard to tell which game mode each branch is for and easy to break if mode numbering changes. These checks should name the mode they mean while behaving exactly as now.

In `BasePlayController`, the time-out path sends mode 4 to `timeGameOver()`. The miss path sends mode 1 to `typingMiss()`. The panel selection forces `panelCode = 4` for modes 3 and 4. The only hints about what those numbers mean are the nearby comments. The comment on the panel check says "タイムアタック用画面", even though one of the two modes it covers is not time attack. I want each comparison to name its mode through the existing `modeId` enum, cast to int so it still compares against the int `modeID` field. That way the checks can't drift out of step with the mode definitions. Renaming the field or retyping it as the enum would be larger and would touch other code, so I keep `modeID` as it is.

This only preserves behaviour if `modeId.stage`, `modeId.talk` and `modeId.timeattack` really hold 1, 3 and 4. I still need to check that against the enum declaration. A test should confirm, for every mode, that the game-over route and the chosen `panelCode` match what they were before.